The compressor and the checksum-based key setup lean on helper types whose members have unclear names such as clz, chn, bez, bfb and aor. A reader cannot tell which call flushes a block, which records a literal or a match, or which table holds the per-level tuning values, so the code is hard to review, debug or change. I want these call sites to use the documented SharpZipLib deflate building blocks under their normal names. Compressed output, checksums and derived keys must stay exactly as they are today.

Today LzCompressor drives an adler checksum object, a blockWriter and a per-level table on CompressorBase through members with unclear names. From how they are used I can still tell their roles. blockWriter.bey writes a stored block, bez writes a compressed block, bfb tallies a literal, bfc tallies a distance and length pair and returns whether the buffer is full, bfa asks whether the buffer is full, and bev resets. CompressorBase.aor through aov hold good length, max lazy, nice length, max chain and the compression function for each level, and aoq is the block size limit. On adler, the long-named members are update, reset and value. In ChecksumAlgorithm, Checksum.clz folds one byte into a CRC-32 key.

These roles match the SharpZipLib deflater pieces one for one. That includes DeflaterHuffman with FlushStoredBlock, FlushBlock, TallyLit, TallyDist, IsFull and Reset, the Adler32 object with Update, Reset and Value, and the DeflaterConstants tables GOOD_LENGTH, MAX_LAZY, NICE_LENGTH, MAX_CHAIN, COMPR_FUNC and MAX_BLOCK_SIZE. The pending buffer's chn() check becomes the IsFlushed property. So I import ICSharpCode.SharpZipLib.Zip.Compression and call the library names. I could instead give our own helpers readable names, but that keeps a parallel copy of code the library already documents and tests. Pointing at the library also makes the algorithm easy to compare against a known reference.

The renames must not change behaviour. The order in the key loop stays the same: key 0 is updated first, key 1 reads the new key 0, and key 2 reads the new key 1. In SetLevel, pending data is still flushed with the old function before compressionFunction changes, and a held-back literal is still tallied first. In DeflateStored, the block is still cut when it reaches MAX_BLOCK_SIZE, and an oversized block is still clamped to that limit and not marked final. Each substitution only works if the library member means exactly what the old one did. I need to confirm that the library's COMPR_FUNC values 0, 1 and 2 line up with our switch cases for stored, fast and slow. MAX_BLOCK_SIZE must equal the old aoq. The parameter order of FlushBlock and FlushStoredBlock must be buffer, offset, length, last block.

There are a few spots to check. GetChecksumValue casts adler.Value to int, and the library's Value is probably a long, so the cast has to keep the same low bits. Some SharpZipLib versions take an ArraySegment in Adler32.Update rather than a buffer, offset and count, so I need to pin the version or adapt the two Update calls. The receiver Checksum in ChecksumAlgorithm has to expose ComputeCrc32 taking an old CRC and a byte. It still needs a look whether that is the library's Crc32 or a local type.

Other code must change to match. The declarations of adler, blockWriter and the pending source have to become the library types, along with their construction. Any other users of the old CompressorBase tables or the old helper members need the same treatment, and the old helpers can then be removed if nothing else uses them. The project also needs the SharpZipLib reference.

Tests should compress a fixed set of inputs at every level from 0 to 9 and check the output bytes against output recorded before the change. They should also switch levels partway through a stream, to exercise the flushes in SetLevel and the pending literal. They should cover inputs longer than the block size limit and inputs shorter than MinMatch. Finally, the Adler checksum value and the twelve key bytes from ChecksumAlgorithm for known inputs should stay unchanged.